On Mono, building this glyph from a predefined system bitmap fails because the Win32 system bitmaps are not available there, so the control breaks outright. It should still construct on such platforms and fall back to a blank glyph, while Windows keeps the real system bitmap.

Today the constructor calls Win32.LoadBitmap with a zero instance handle to get a predefined system bitmap. It copies the handle into a managed Bitmap with Image.FromHbitmap and then calls DeleteObject. On Mono the native entry point may be missing, so the call throws EntryPointNotFoundException. Even where the call resolves, it can return a null handle, which FromHbitmap cannot turn into an image. Either way construction fails.

I'll catch only EntryPointNotFoundException around LoadBitmap and treat it the same as a zero return. A zero handle then gets a blank 16×16 Bitmap, and DeleteObject runs only when a real handle came back. I'd rather not check for Mono directly, because failing at the call is more honest than guessing from the runtime. The code after this still reads GetPixel(0, Height-1) to find the transparent color. That works on the blank bitmap too, probably returning transparent black. Other callers of Win32 that rely on system resources may need the same treatment and are worth a look. A test should construct the glyph where LoadBitmap fails, check that a 16×16 bitmap results, and check that no exception escapes.